Two matching and settings problems need fixing and pinning in tests. When a setting file is assigned to an AP by IP address or AP name, the match also fires when that text sits inside a longer one. For example, a file for 新本社AP gets assigned to 本社AP, and 1127.0.0.2.dat counts for 127.0.0.2. Separately, saving a non-numeric value such as ThreadNum=x writes it to the ini anyway. After that, every later setting change fails. Bad values should be refused without touching the file, and only true matches should count.

SettingFilenameCheck takes the first IndexOf of the IP or name in the file name. It accepts any position as long as the text is followed by ".", "_" or similar. So "新本社AP_v1.dat" matches 本社AP, and "1127.0.0.2.dat" matches 127.0.0.2. I want a hit to count only when it starts the file name or the character before it is not a letter or digit. The alternative the code suggests is tightening the trailing checks, but the trailing side is already right. The ambiguity is entirely on the leading side. One consequence is that char.IsLetterOrDigit treats kanji as letters, so "設定127.0.0.2" stops matching. The test for accepted names needs "設定_127.0.0.2" instead, and "1127.0.0.2.dat" joins the rejected names.

The AllSet test should reproduce the real confusion rather than use two unrelated names. Its CSV should have 本社AP at 127.0.0.2 and 新本社AP at 127.0.0.3, and the settings folder should hold 127.0.0.20.dat, 127.0.0.2.dat and 新本社AP_v1.dat. The test then asserts what lands in row 0 and row 1. Row 0 must end up with 127.0.0.2.dat and its full path, and row 1 with 新本社AP_v1.dat. That pins both the IP prefix case (20 vs 2) and the name suffix case in one run.

In UpdateConfigFile, the line is changed and the file is written before Apply runs. When Apply throws on "x", the bad line is already on disk and still in lines. Every later update then rewrites and re-applies it and fails the same way. I'll snapshot lines first, call Apply before File.WriteAllLines, and on exception restore the snapshot and re-apply before returning the message. Validating only ThreadNum up front would duplicate whatever parsing Apply does, so letting Apply be the check is simpler. In the existing startup test, I'll first assert that updating ThreadNum to "x" returns a non-empty message. The SpecialMode update must still return "". After that, the ini on disk must contain "ThreadNum=" followed by ConfigFile.Instance.ThreadNum. That assumes the ini already carries a ThreadNum line with a value that round-trips through ThreadNum's string form, which probably holds but is worth a look.

CSV reading also leaves the TextFieldParser open when parsing throws partway through. I'll hoist the variable out of the try and close it in the catch, so the file isn't held after an error. This test file doesn't exercise that path.